The stacking test for the P334 board only checks that each falling block can be flung sideways and down until the game stops. It never checks where a landed block ends up on screen. A block could land off screen or in a different lane from the one it fell down, and the test would still pass. The test should catch that: each landed block must show within the screen's height, in the lane it fell along.

Today StackBlocks waits for gameRunning. For each token it flings the controller right or left until the token reaches its band's column, flings it down, and runs the loop for 0.5 seconds. The only outcome it checks is that the game starts running within 10 seconds. Nothing compares the visual positions of the falling token and the landed block.

I want to read tokenVisual's world position through UICamera.mainCamera.WorldToScreenPoint just before the downward fling, and take its x as the lane. After the wait, the last entry in the board's blocks list should be the block that just landed. Its screen x should equal the lane within 1, and its y should lie between 0 and Screen.height.

This only holds if the test scene sets the board's columns to match the game area's lanes. So the scene setup also has to change: it should position gameArea and put the four columns 200 units apart from it.

I'm assuming the newest block is appended to the end of blocks. That needs a look in P334_GameBoard. A tolerance of 1 pixel allows for rounding but still catches a block landing one column off.